The Guide UI tests repeat the same navigation steps in many places, such as logging in, opening Fjord Developer Days, dismissing the welcome image and building paths to seed files. Several test classes also hang off a narrower base class. The tests should read as intent, with shared steps and seed-file lookup living in one place, so that a change to the navigation is made once.

ProfileTests currently derives from PeopleTest. To open Maria's profile it logs in, taps the Fjord Developer Days event, waits for the WelcomeImagePage, presses back to the event page, and then opens the menu. The photo test copies person.png by joining AppContext.BaseDirectory with "files" by hand. The same sequence and the same path-building show up across the Account, People and notification tests. GuideAppTest is now the shared base: it keeps FjordDevDays and Maria's user and registration ids, and provides SeedFile plus helpers such as OpenEvent, Open and LogOut. Moving ProfileTests onto GuideAppTest and calling OpenEvent and SeedFile removes the duplication.

I keep the later steps of OpenProfile as they are: the menu, tapping Maria Lopez and the ProfileSettings page check. Only the entry into the event moves behind the helper. One thing to check is that OpenEvent ends on the event page the way "back" to Page(FjordDevDays) did before. Otherwise the menu command could arrive too early. MariaRegistrationId has to be reachable from GuideAppTest now that PeopleTest is no longer the base. After the move I run the profile tests again to confirm they still pass.